Two route/duty-hours checks go wrong when the counts differ. When a resource's duty-hours list and its routes list differ in size, the report of unmatched duty-hours entries lists the matched ones instead of the leftovers. And the hours-index mismatch check throws when a resource has fewer routes than duty-hours entries, when it should report a mismatch.

In the branch where dutyHoursList1.size() differs from resourceList2.size(), the code copies dutyHoursList1 and calls retainAll(resourceList2). That keeps the entries both lists share, which is the opposite of what the caller needs: the duty-hours entries that have no counterpart. Using removeAll would be the obvious swap, but it strips every equal occurrence. If two duty-hours entries compare equal and only one route matches them, both would vanish. So I loop over resourceList2 and call remove on each element. That drops one occurrence per matching entry and keeps duplicates counted correctly. The equal-size case still returns an empty ArrayList.

HasHoursIndexMismatch runs IntStream.range over dutyHours.size() and the HoursIndexMismatchFilter indexes into s. If s has fewer entries, get() throws and the check crashes. I add a short-circuit so that dutyHours.size() > s.size() counts as a mismatch, and update the doc comment to match. Tests should cover a duplicate duty-hours entry with one matching route, and a resource with fewer routes than duty-hours that now returns true instead of throwing.